The live updater's default interface class, which host applications use to receive logging, tray and update-finished callbacks, is now named BRAVAFENLiveUpdaterDefaultInterface. The update progress form still calls it by its old OFC-prefixed name, so the client API no longer builds. The form should use the current name everywhere it logs errors, hands tray minimise/restore to the host, or reports that an update finished or was cancelled. Its behaviour should not change, so hosts keep getting the same callbacks in the same situations.

This form talks to the static default interface in a few distinct ways. Almost every catch block passes the exception to OFCLiveUpdaterDefaultInterface.LogError, and one branch logs e.Error from a completion argument. When the user minimises, the form fills its progress-bar icon cache, builds a TrayEventHandlerArgs for itself and passes it to MinimizeToTray. It hides itself only if the host has not set Handled. Restoring follows the same pattern through RestoreFromTray. On close it checks OFCUpdateManager.Cancelled. If that is set, it raises CallUpdateCancelled. Otherwise it raises CallUpdateFinished. Both calls receive _mapStatusByNumber, _iSucessfulyInstalledLibraries, a cancelled-by-user flag and OFCUpdateManager.HadErrors.

The problem is a naming mismatch. The default interface now carries the BRAVAFEN prefix. The doc comments on UpdateProcessResult refer to BRAVAFENLiveUpdaterDefaultInterface constant values, and the package background worker is moving its LogError call to that name in the same change. Every reference in this form to the OFC-prefixed name therefore points at a type that no longer exists.

I could add a small OFCLiveUpdaterDefaultInterface class that forwards to the new one and leave this file alone. I would rather not. A forwarding class keeps two names for the same static entry point, and it would have to duplicate the internal CallUpdateFinished and CallUpdateCancelled methods. The renaming is clearly meant to be carried through the whole client API. So I am replacing the class name at every call site and leaving the arguments, the call order and the surrounding control flow exactly as they are. Not every OFC name is going away, though. OFCUpdateManager stays as it is, and the request status type is moving back to OFCUpdateRequestStatus. I must not sweep up every OFC-prefixed identifier blindly.

The close path depends on that status type. CallUpdateFinished and CallUpdateCancelled now take a Dictionary<string, OFCUpdateRequestStatus>. I still need to check that _mapStatusByNumber in this form is declared with the matching value type. Otherwise the rename of the class alone will not compile. I also want to keep the flags as they are. The cancelled branch passes true for bCancelledByUser and the finished branch passes false. It is easy to disturb that while editing two nearly identical lines.

Beyond this file, other callers of the default interface probably need the same treatment, and the compiler will find them. The tray hand-off is worth care. The Handled check after MinimizeToTray and RestoreFromTray is what lets a host take over minimising or restoring. Only the receiver's name changes, so that contract stays intact. The exception paths that reset _bIsDownloading or _bIsInstalling before logging keep their order. The state is still cleared first, then the error is logged, then DoRemoveDownloadEvents or FinishInstallationFailedRequest runs.

For verification, the first bar is that the client API builds cleanly. After that, tests should cover the behaviour that hangs off these calls. Minimising should raise the tray event, and the form should stay visible when a handler sets Handled. Restoring should behave the same way. Closing after a cancellation should raise UpdateCancelled with the cancelled flag true, and a normal close should raise UpdateFinished with it false. In both cases the host's status map and installed count should arrive unchanged. An exception thrown inside one of the guarded handlers should reach the host's error logging rather than escape the form.